The calendar screen misbehaves when the month changes or when loading fails. Switching months quickly can leave the previous month's events on screen, because an older request that finishes late overwrites the newer one. If loading fails partway through, the error goes unlogged and the old month's events stay visible. Separately, on devices whose culture is not US-style, tapping an event can open the details page with wrong or unparseable dates. Month changes should always show the latest month's data, failures should be logged and leave the screen empty, and event times should survive the trip to the details page under any culture.

The SelectedDate setter calls GetCalendarData without awaiting it, and the comment already admits the problem: any exception after the first await never reaches the surrounding catch. Because GetCalendarData is an async Task method, even an early exception is stored in the returned task rather than thrown, so in practice that catch logs almost nothing from the load. There is also no ordering between loads. Each call awaits _calendarService.GetCalendarData and then assigns _calendarEvents and the category state, so if two month changes overlap, whichever response arrives last wins, even if it is for the earlier month.

I want one fire-and-forget entry point that owns errors and staleness. An async void LoadCalendarData wrapper that awaits GetCalendarData inside its own try/catch gets exceptions logged through AppCache.Logger without changing the setter's call pattern. For staleness I'll keep an integer _loadVersion that GetCalendarData increments as its first, synchronous statement. After the service call returns, it checks whether its version is still current, and if not it returns before touching any state. Cancelling the previous request with a token would be neater, but the service call doesn't appear to take one, and a counter also covers responses that cannot be cancelled. The wrapper reads _loadVersion right after GetCalendarData returns its task, which is after the increment, so it knows which load it started. On failure it clears _calendarEvents and CalendarEventData only if that load is still the latest, so a failed older load cannot wipe out newer data. All of this assumes the setter and the continuations run on the UI thread, which is probably true here but worth checking. The counter is not interlocked.

The navigation parameters currently format times as "MM/dd/yyyy hh:mm tt", while EventDetailsViewModel parses them with Convert.ToDateTime under the current culture. Under a day-first culture this swaps day and month or throws. Formatting with "G" uses the same current culture on both sides, so the round trip holds, and seconds are kept as well. I'll update the comment there, and the one in the setter, to match.

Tests should cover three things. First, two rapid month changes where the first service call completes last: the data must reflect the second month. Second, a faulting service call: it must be logged and must leave empty lists, but a faulting stale call must not clear current data. Third, under a culture such as en-GB, the starttime and endtime strings must parse back to the original values.